When the debugger stops and reports a source location, the editor often fails to find and highlight the matching open file. The debugger hands over names that may include a directory, while open files are tracked by bare name with extension. Breakpoint hits should reliably jump to and mark the right file.

Both places that react to a debugger position clear the line markers and then check `sourceFiles.Contains(sourceName)`. The first one strips ".java" from the name, based on a belief that the keys have no suffix. The second does no normalisation at all. `sourceFiles` is keyed by bare file name with the extension kept. So a name with ".java" stripped never matches, and a name that still carries a directory doesn't match either. Nothing gets highlighted, even though the file is open.

The fix is to stop removing the extension and strip only the directory part, using `BELNONORCore.removePath`. I'll do this in both handlers so they agree, and correct the misleading comment. `removePath` takes its argument by ref, so it may also change `sourceName` in place. I'll check that this doesn't matter, since the result is assigned back to the same variable anyway. I still need to confirm how `removePath` treats a name that has no separator and both slash directions. A test should feed a full path and a bare "Foo.java" into each handler and check that the same open file gets marked.